The player test names carry prefixes such as P1_, P4_ and P12_, and a few comments point at other tests by code, like "E1's water" or "(S12)". The effects tests do the same with E1_, E2_ and E4_. These codes follow some outside numbering that the code does not explain, and several tests share one prefix, so the names read as noise and the cross-references lead nowhere. The test names should simply describe the behaviour they check. Comments should say what they mean in plain words, without pointing at other tests by code.

Each xUnit [Fact] in this player test class has a name made of a coded prefix and a long descriptive phrase. Examples are P1_HostingSpawnsTheOwnedPlayerAtItsTeamsSpawnCheckpoint and P12_AServersPlayerDeadForThreeMinutesLosesItsTeamAndTheSettingsCanDestroyIt. The prefixes do not mark anything unique. There are three P4_ tests, two P5_ tests and two P8_ tests, so a prefix only groups tests under some outside scheme. The phrase after the underscore already says everything a reader or a failing-test report needs.

The same codes show up in comments. In the under-water walk test, the comment says the sea bed is under the water line and that "E1's water sets bUnderWater". That sends the reader to an effects test by code instead of naming what actually sets the flag. I will say that the water's WaterFirstPerson sets bUnderWater, which describes the mechanism. I should check that name against the effects code before I rely on it. In the send-rate test, the comment on Network.sendRate ends with "(S12)". "The server's send rate" says enough without it.

The effects test file has the same problem: E1_, E2_ and E4_ prefixes, and a comment "the walk slows (P2)". I will rename those tests the same way so both files follow one convention. If only one file changed, the other would keep pointing at a scheme that no longer exists. The P2 in that comment names this file's walk test, so the comment should just say the walk slows. Other test files probably use the same codes, and I need to search for them. A left-over reference to "P4" or "E1" would become a dead pointer once the names no longer carry those codes.

I considered keeping the grouping in another form, such as trait attributes or nested classes. Nothing in these tests depends on the prefix, though: the bodies do not read it, and the test order does not come from it. The descriptive suffixes are already unique within each file, so dropping the prefix causes no name clash. I also checked that two tests sharing a prefix do not end up with the same name. For example, P4_HitsHurtOnly… and P4_StrayingFar… stay distinct. Renaming means changing only the method identifiers and a few comments. No assertions or harness calls change.

The main thing to watch is anything that selects tests by name. A CI filter, a run script or documentation might match on "P4_" or "E1_", and those would silently select nothing after the rename. I need to look through the build configuration and scripts for such filters before I finish. Reports that track tests across runs will also see them as new tests, which is acceptable.

No new test is needed, because behaviour does not change. What matters is that the full suite still discovers and runs the same number of facts, with the same results, under the new names. I will confirm that no identifier in either file still starts with a letter-digit code and an underscore, and that no comment still cites one.